The category on Caption, ToolsVisible and other Saveable properties of IxnelixControlView comes from a fixed list of values. We want categories named by a plain string key, so that new property-grid groupings can be added without editing a shared list of values.

Right now Caption and ToolsVisible use GlobalizedCategory(GlobalizedCategoryAttribute.Category.Properties). That ties every category to the attribute's nested enum. Adding a grouping means touching that enum and every assembly that depends on it. I am changing the attribute to take a string key, so each use here becomes GlobalizedCategory("Properties"). The key must match the old enum name exactly. Otherwise the localized lookup probably falls back differently and the properties show up under a new, unexpected heading in the grid. I still need to check the attribute's lookup and the other views that use it, because they all have to move to the string form together.

Separately, I am adding an m_IsLoading flag to the view. It is probably meant to mark the time while saved properties are being restored, so that Caption changes do not raise CaptionChanged or other side effects before loading ends. Where it gets set and read still needs a look. A test should check that both properties still appear under the localized "Properties" category.